On a machine where the player has never run, it fails at startup: the settings it expects to read back do not exist yet, and neither does its data folder. Starting it the first time, or again after the settings are wiped, should just work, using sensible defaults until the user's own settings have been saved. Track titles taken from opened files should also show the bare file name on any platform, not the whole path. This matters because a clean install currently cannot open at all.

At load time the form opens its registry key with Registry.CurrentUser.OpenSubKey(sMyRegKey) and reads every setting straight into an int or a string. That covers window position, volume, last play file and index, the behaviour flags, and the positions of the volume and Simul windows. This works only if My_SetReg has written all of them on a previous exit. On a fresh machine OpenSubKey returns null, so the first GetValue throws. Even if the key exists but a value is missing, GetValue returns null and the int cast throws. In both cases the form never finishes loading.

I'll switch to CreateSubKey so a key always exists, and pass a default to each GetValue. I considered wrapping the block in a null check with a fallback branch, but that still fails when one value is missing, for example after a newer build adds a setting. Per-value defaults handle both cases at once. For each default I use whatever the form already holds. Left and Top keep the form's current position, Vol and SR keep their own coordinates, and volume comes from axWindowsMediaPlayer1.settings.volume. Each flag is passed in as its current field value, mapped to 1 or 0, so the existing "== 1" test still reads it back correctly. PlayFile defaults to an empty string and PlayIndex to 0. With those defaults nothing should start playing, although I should check how an empty gsFile is handled further down. The "@SIMUL" marker can't match an empty string, so the radio branch won't be taken by accident.

Position needs one more thing. Assigning Left and Top is not enough if the form's StartPosition lets Windows Forms choose where the window goes. I'll set StartPosition to FormStartPosition.Manual right after reading the coordinates so the saved position is the one actually used. When there is no saved position, this simply keeps whatever Left and Top the form already had.

The second failure on a fresh machine comes right after the cursor setup. The Simul radio history, and probably the play history too, is read from and written to files under a data folder that nobody has created. SIMUL_HIST probably points into the per-user application data area. I'll call Directory.CreateDirectory on Path.GetDirectoryName(SIMUL_HIST) before any history code runs. CreateDirectory does nothing if the folder already exists, so it is safe on every start. I still need to check that the other history files live in the same folder, because otherwise they need the same treatment.

When files are opened, the title is cut from the path at LastIndexOf(@"\"). That is correct on Windows, but it leaves the full path as the title wherever the separator is '/', which matters if the app runs under Mono. Using Path.DirectorySeparatorChar gives the same result on Windows and the right one elsewhere. Path.GetFileName would also work, but I keep the existing index-and-Substring form to change as little as possible. If no separator is found, the index is -1 and the whole string is used, which is the same as today.

The tests should start from a truly clean state: delete the registry key and the data folder, start the form, close it, and start it again. Both starts must succeed with no thread exception raised. The first start shows that the defaults and folder creation work. The second shows that the values saved on close are read back correctly. A separate test that opens files through the dialog should check that the title is just the file name plus the position counter, not the path.